A few spots in the InventoryPos connection and update code are noisier than they need to be. Some string arguments carry redundant parentheses, and one request string is declared on one line and assigned on the next. Tidy these up so the code reads more cleanly, with no change at all to what gets sent to the server or passed to the updater.

There are three small readability issues. When starting kudu.exe, the argument string `version + " " + updateurl` is wrapped in an extra pair of parentheses. In `tryConnectToServer`, `GlobalVar.altaria_version` is parenthesized on its own at the end of the concatenation. In the permission-check path, `string senddata;` is declared bare and then assigned immediately on the next statement. None of this affects behavior. The parentheses change nothing about evaluation order, because `+` on strings is left-associative and each pair encloses either a whole argument or a single operand. The split declaration just adds a line.

I'll drop the redundant parentheses and merge the declaration with its initializer, leaving the multi-line concatenation that builds the checkpermission query as it is. I'm limiting this to the spots I spotted rather than sweeping the whole file, so the change stays easy to review. I need to be careful that the argument to `Process.Start` stays a single string and is not split into anything else. The resulting request strings and process arguments should be byte-for-byte identical, so there's no new test to write beyond confirming that it still builds and connects as before.